When a DAT file is parsed from a stream that returns fewer bytes per read than requested, such as a network or compressed stream, the file header and the 512-byte pattern block headers can end up partly zeroed even though the data is there. That corrupts the parsed file. Headers should be read completely whenever the stream has the bytes.

Right now the parser calls stream.Read once for the DatfileHeader buffer and once for each 512-byte blockHeader inside the patternCount loop, and it ignores the return value. Stream.Read may return fewer bytes than asked without being at end of stream, so on chunked streams the header is only partly filled. Deserialize<DatfileHeader> then sees zeros, and the block's type byte and stored length can be wrong. The existing comment even admits this.

I'll add a small private static helper that loops on Read, advancing the offset until the buffer is full or Read returns 0, and use it at both call sites. I'm keeping the existing behaviour at a real end of stream, where leftover bytes stay zero, and not throwing. I don't know how callers handle exceptions here, and throwing would change the contract. I'll update the comment to describe only the true end-of-stream case. A test should feed a stream that returns one byte per Read and check that the header and block headers parse the same as from a MemoryStream. It should also check that a truncated stream still returns without an exception.